Bullets and the thunder domain each compute the final damage multiplier bonus in their own code. The two can drift apart, so a new buff added to one source would be missing from the other. Both sources should compute the bonus in exactly the same way, from one place.

Right now `子弹Base` has a private `计算最终伤害倍率加成` that reads its `释放人` field. It sums the magic-shield skill bonus, the high-MP tier, 狂热 on crit, 战旗, the accessory checks and 破甲, plus 0.3 when 杀伐 is active. `雷电领域伤害控制` has its own private instance version that reads its `释放者` field. I will make the domain version `internal static` and pass the caster in as a parameter named `释放者`. The body then keeps reading the same name without edits. The bullet version goes away, and `子弹Base` calls the domain method with `释放人`. A fresh helper class would also work, but the domain method already has the right shape.

Because the method becomes static, its body can no longer touch instance state. I still need to check helpers such as the skill-level growth calculation. Bullets now use the domain's logic, so I need to look at any real difference between the two bodies first. A test should give both paths the same caster, target and crit flag and expect the same bonus. With a null caster it should return 0. The existing -0.99 cutoff and 0.01 floor stay where they are in each caller.